The reverberation-time measurement machine class is hard to read. Its file opens with a long block of using directives that nothing uses. Its state (the serial B&K index, the serial frequency-band index, the RT state function block, the RT state machine and the build-up time) is scattered between the regions that hold the actual logic. Sibling files in the same namespace have the same stale usings. I want the logic file to contain only behaviour, with its state kept together in one place. Behaviour must not change, and the assembly must build cleanly.

Right now MeasurementMachineReverberationTime is a single non-partial class. It pulls in about a dozen namespaces, including Data.DataTypes, Localization, NMTStreamer, StateMachine, Utility.Parameter, UtilityBoard, the calculation namespaces and PlatformSoundAnnotation. As far as I can tell, only System, Utility, the Threading extensions and Win32 are actually needed. The class declares these members inline:
- BkIndexToMeasureSerially and SerialFrequencyBandIndex, as private auto-properties
- rtStateFunctionBlock and stateMachine, as protected fields
- buildUpTime, sitting alone in the Setup region
That mixes declarations with the NMT-stream reaction code and makes the file noisy.

I'll mark the class partial and move those members into another part of the same class, in the same namespace. MeasurementMachineBase is already split this way, so this follows an existing pattern. I won't push the fields down into the base class. They are specific to reverberation time, and widening their reach would change the design, not just tidy it. Partial parts merge at compile time, so private members stay visible to the logic part and protected ones stay visible to any subclasses. Access modifiers and names must stay exactly as they are. The Setup region will be left empty. I'll keep it for now rather than rearrange regions.

Removing usings is only safe if the compiler agrees. Any type or extension method that still comes from a dropped namespace will show up as a build error, not as a silent behaviour change. So the main check is a clean build of the whole assembly, including the sibling files I'm trimming as well. After that, the existing reverberation-time measurement tests should pass unchanged. That pins down that the state machine, build-up time and serial band stepping behave as before.